When the replication service runs on a machine whose regional settings use a comma as the decimal separator (for example a French locale), the version value written into the operations table comes out with a comma instead of a dot. The stored versions then become inconsistent or fail to parse on other machines. Versions must always be written in the same, locale-independent format, whatever the host culture.

The code that builds the SQL for the operations table drops V straight into the statement text. It does this with Sql.Append(V) in the insert path and by passing V as a format argument to Sql.AppendFormat in both UPDATE branches (the one with WithInstructions and the one without). Both calls go through the current thread culture. V is probably a floating-point or decimal version number. On a comma-decimal locale, version = '{1}' therefore receives something like "1,5", and the database or a peer reading it back expects "1.5". Meanwhile F, RS, and the date already go through Convert or StringSQL.FormatSQLDateTime, so V is the only value left to the culture.

The smallest fix is to format V explicitly at each place it is emitted, with V.ToString(CultureInfo.InvariantCulture). I prefer this to changing the thread culture globally, which would ripple into unrelated display code. I also prefer it to passing an IFormatProvider to AppendFormat, because V is the only value that needs it and the other arguments are already formatted. I need to make sure all three emission sites change together: the insert and both update branches. Otherwise inserts and updates would disagree. It is also worth checking the read side for the same issue, since it probably parses version with the current culture. A test should run these builders under a comma-decimal culture with a fractional version and assert that the generated SQL contains a dot separator.